The filter tests in SpreadsheetDataTests repeat the same block every time they apply a column filter the way the custom filter dialog does: open a filter transaction named "Filter Operation", then call ApplyFilterAsync with the column, operators and values, all inside spreadsheet.InvokeAsync. The copies make the tests long and harder to read, and each one is another place to get wrong. I want each filter step to read as one short line, in the same style as the other test helpers in the class. The order of calls and the assertions must stay as they are.

Right now the filter-undo tests call spreadsheet.InvokeAsync with an async lambda in several places. The lambda awaits s.FilterModule.BeginFilterTransactionAsync("Filter Operation") and then s.FilterModule.ApplyFilterAsync. One loop applies quantity "Greater" 7 and then 10. Another test applies item "equal" Pens / "equal" Folders and then loops quantity "Greater" 3 and 10. The tests assert on HiddenRows and undo afterwards, so the transaction call is important: it makes each filter its own undoable step. I shouldn't drop it or change its name.

The class already has private static helpers that take the rendered component, such as OpenFilterPopup and the one that calls FilterUIHandler. I'll add a private static Task ApplyFilter(IRenderedComponent<SfSpreadsheet>, SpreadsheetColumn, string operator1, object value1, string operator2 = null, object value2 = null). It wraps the same two awaits in one InvokeAsync and reads the module from spreadsheet.Instance. The optional second operator and value default to null, which is what the single-condition calls pass explicitly now, so they become ApplyFilter(spreadsheet, quantity, "Greater", least). The two-condition item filter passes all four. The value parameters stay object because the tests pass both double and string.

I could move just the ApplyFilterAsync call into the helper and leave the transaction at the call sites. I won't, because every existing use pairs the two calls and the undo assertions depend on that pairing. A helper that hides the transaction and makes the pairing automatic is the point of the change. The method can be expression-bodied and return the InvokeAsync task directly, so the callers' awaits behave as before.

The tests keep their expected values: "2,5" in the first and "2,3,5" in the second, followed by the Undo steps. If they still pass after the refactor, the behaviour is the same. I'll leave the local s variables in place because the assertions and Undo still use them. No other files need to change.